When the console's visibility changes, playback is toggled from a background thread that reads the control's Visibility there, off the UI thread that owns it. Also, a pending "no file" abort keeps firing again on later passes. Playback toggling should be reliable, and each "no file" abort should happen once.

In the visibility-change handler, after the `_visibilityFiredByServer` early return, I start a worker thread named `hack`. Inside it, the code reads `Visibility` to decide whether to set `_fcAccess.PlaybackFileOn` to true. `Visibility` is a dependency property owned by the UI thread, so reading it from the worker is not allowed and throws. The simplest fix is to read it on the UI thread before the thread starts, keep the result in a local `isVisible`, and have the lambda test that. This keeps the worker thread and whatever else it does. I prefer this over marshalling through the Dispatcher inside the worker, which would block the worker on the UI thread. I also update the comment. One trade-off: the value is a snapshot from when the handler ran, which is the state the handler should act on.

Further down, when `_noFileFired` is set, I call `_pbFile.AbortRun()`, but the flag is never cleared on that path. So every later pass through this code aborts again. I reset the flag before the abort so it acts once per event. A test should check that the worker uses the visibility read at handler time, and that a single no-file event leads to exactly one `AbortRun`.